The go-to-parameter-state action's default state name doesn't take effect when set from XAML, especially through a binding. The dependency property is registered under a name that differs from the name the action exposes, so XAML and the binding system can't match them. Setting the default state name should work reliably.

Right now SiCGoToParameterStateAction registers StateNameProperty under the name "StateName", with type string, owner SiCGoToParameterStateAction and a default of string.Empty. The property the action exposes to XAML is probably called DefaultStateName; I still need to confirm that on the CLR wrapper. If so, the registered name doesn't match it. Bindings, animations and the XAML parser find dependency properties by their registered name, so the wrapper works for plain code access but fails whenever the property system resolves it by name.

The smallest fix is to register the property as "DefaultStateName". I'll leave the StateNameProperty field name alone, even though it no longer follows the usual Name plus "Property" convention. Renaming the field would touch every GetValue and SetValue call. Renaming the wrapper back to StateName would change the public XAML surface that users already write. Any markup or binding that still refers to "StateName" needs a look, because it will stop resolving. A test should set DefaultStateName through a binding and check that the action sees the value. It should also check that the default is still an empty string.